The field-lookup property on party objects, and on the other print-data classes, can only be reached by its name, GetFieldData. Form-filling code should be able to index these objects directly by sub-object and field tag, the same way everywhere, with the same results.

Today PartyBase declares GetFieldData(SubObjName1, FieldName) as a MustOverride Friend ReadOnly property. OtherParty overrides it and falls back to GetBaseFieldData, throwing for unknown tags. Because it is not the default member, callers must write the property name each time. Newer classes such as AssetsDebts already expose their lookup as a Default property, so the older classes are the odd ones out. My fix is to mark GetFieldData as Default on PartyBase. Every override, in OtherParty and AttorneyInfo, has to carry Default too. Otherwise VB probably flags a mismatch with the base's default member.

I'll apply the same keyword to the single-argument lookups in MiscTextFlds and GrossIncome, and to the three-argument overload in SpousalSupport. A class can have only one default property name, so I still need to check that none of these classes already has a different one. Tests should check that indexing returns the same string as the named call, and that an unknown tag still throws.